The results-map class no longer builds against the updated support libraries. The GDAL helpers now sit under a Geospatial namespace, HDF5 access comes from the H5Assist library instead of the old P/Invoke wrapper, and the progress-reporting base type and the shared vector/path helpers have new names. Several `IO.Path` calls have also become ambiguous. Results maps must compile and behave as before: storing, dynamic point plotting, summary statistics, shapefile sidecar discovery, extents, and the relative StoredFilename written to the .rasmap. Callers that pass no progress reporter must keep working.

Today the class imports GDALAssist and HDFPInvokeDotNet. It takes `ProgressReporterBase` in StoreMap, StoreMapPolygonsParallel, StoreMapWritePoints, ComputePointMapValues, ComputeSummaryStats and EnsurePointFeatureLayer. Where no reporter is given, it falls back to `ProgressReporterBase.None()`. It merges extents through `Utility.Vector.MaximumExtent` and writes the StoredFilename attribute through `Utility.Path.MakeRelative`. Other files moving at the same time already import `Geospatial.GDALAssist` and `H5Assist`, and the new map processing code types its reporter as `Global.Utility.Progress.ProgressReporter`. This file has to follow the same names or it stops compiling.

The fix is a rename, not a redesign. I switch the imports to Geospatial.GDALAssist and H5Assist, and the H5Writer used in ComputeSummaryStats should then come from H5Assist. I replace every `ProgressReporterBase` parameter and `None()` fallback with `ProgressReporter`. That includes the dynamic point path in PlotLayer, which calls ComputePointMapValues with a no-op reporter on every plot. Since `Optional ... = Nothing` followed by a None() fallback is kept, callers that omit the reporter see no difference. I could keep a local alias named ProgressReporterBase to shrink the edit. I would rather not, because it hides the real type, and the sibling files already use the new name directly.

The `Utility.Vector` and `Utility.Path` calls become `Utilities.Vector` and `Utilities.Path`. The name `Utility` now resolves to more than one thing here: the Utility library namespace and the project's own `RasMapperLib.Utility` that sibling files import. That is probably why the helpers now live under a different name. I still need to confirm that `Utilities.Vector.MaximumExtent` and `Utilities.Path.MakeRelative` keep their old signatures and semantics. The extent getter starts from a Nothing `_extent` and folds in the XS surface, storage area and 2D flow area. The .rasmap relative path must stay byte-for-byte compatible with existing projects.

`IO.Path` is the odd one. `IO.File.Exists` and bare `Path.Combine` / `Path.ChangeExtension` still resolve. Only the partially qualified `IO.Path` becomes a problem, probably because one of the newly imported namespaces exposes its own `IO` that offers a `Path` but not a `File`. I fully qualify those calls as `System.IO.Path`: the sidecar lookups for dbf/shx/prj, GetTempFileName in ComputeSummaryStats, and the Combine in the output filename getter. I leave the working forms alone rather than rewriting the whole file. The RASGeometry partial gets the same treatment for its export messages.

For edge cases, the temp file in ComputeSummaryStats still gets its extension swapped to "hdf" before H5Writer opens it. The shapefile helper still adds sidecars only when they exist. Neither behaviour changes, but both now go through fully qualified calls, so a wrong overload would show up there first. Other files that call StoreMap or ComputeSummaryStats with an old-typed reporter will also need updating. I should search the project for any remaining `ProgressReporterBase` and `HDFPInvokeDotNet` references.

Beyond a clean build, a test should check the following. StoreMap and ComputeSummaryStats run with no reporter. A dynamic point map still plots. The shapefile sidecar list matches what is on disk. The combined extent equals the union of the three geometry extents. The StoredFilename attribute written for a stored map matches the relative path the previous build produced for the same project layout.